When the account login callback reports success but hands back a null user, the success log line calls toJson on the null user and throws. Execution never reaches the null-user handling. A successful login with no user object should be handled gracefully.

In the login callback, when accountEvent is Success, the code logs "login success" by concatenating user.toJson() before it checks user != null. If the SDK reports success with a null user, the log line throws a NullReferenceException. The `if (user != null)` branch and whatever else-handling follows it are never reached. So the null check is already there, but it sits after the dereference.

The smallest fix is to move the Debug.Log inside the non-null branch, so toJson only runs on a real user. I could keep a success log outside the check and make it null-tolerant. Logging the user payload only when it exists is simpler, though, and leaves the existing branching as it is. gameUser assignment and SubmitUser stay inside the guarded branch. A test should call the callback with Success and a null user and assert that no exception is thrown and the non-null branch's work (gameUser, SubmitUser) does not run. It should also check that a non-null user still gets logged and submitted.